Tidy up the variant data download code. It has stray doubled semicolons after two statements, and the collection of download tasks is awkwardly named `taskss`. None of this changes what the code does, but it reads like a mistake and distracts anyone reviewing the concurrent fetch logic.

There are two statements ending in `; ;`. One is where `remoteVariantData` is set to a new Dictionary. The other is the fallback where `variantDataInfos` is assigned from `DownloadVariantDataInfos(variant)`. The extra semicolon is an empty statement that compiles to nothing, so dropping it is purely cosmetic. Separately, the enumerable of async lambdas built with `variantDataInfos.Select` is named `taskss` and then awaited with `Task.WhenAll`. I'll rename it to `tasks` at both places in this method. The variable is local, so nothing outside the method refers to it.

I'm deliberately not touching the behaviour the comments describe. A manifest listing the same path twice still makes Dictionary.Add throw, and the deferred Select is still enumerated once, by WhenAll. No test should change outcome. A build and the existing sync tests passing unchanged is the check.